Two interface behaviours have no test. An accented letter such as é is drawn as the base letter plus a separate accent mark, and nothing checks that the mark sits centred over the letter and just above it. A three-part bar's SetNewWidth is meant to resize from one edge while the opposite edge stays put, and nothing checks that either. Both are easy to break quietly, so I want tests that pin them down.

With the small font, "é" becomes two quads, so the text mesh should have 8 vertices. The first vertex of each quad gives me the e and the mark. I get both glyphs from IF_Char_small.GetItem, for 'e' and for U+0301, instead of walking the font's character list. The mark's x should be the e's x plus half the width difference between e.textureRect and mark.textureRect. Its y should be the e's y plus the e's height. Both use the 0.02 scale the font seems to use. I compare with Near instead of exact equality because these are float sums.

For the bar I use an IF_Image3x1 that is 200 wide, which should come out 2 units wide between vertices[0] and vertices[6]. I set centerSize to 0.5, probably so the end caps still fit once the bar shrinks. SetNewWidth(1.5f, true) should move the left edge and keep the right one. A following SetNewWidth(1, false) should keep the new left edge and pull the right edge in to right − 0.5. Chaining the two calls checks that each flag anchors the correct edge, and that the second call works from the current geometry and not the original.